The longer-cell-reference inspection has fallen out of step with the shared model and helper APIs that the other inspections are moving to. Block series categories, cell classifications, finding severities and prompt formatting now use a new vocabulary, and grouping helpers are called differently. This inspection still uses the old names, so it will not build against the updated model. Two of its checks also test the wrong condition: one asks whether a value series has an empty data type, the other whether leftover cells hold values. Bring it in line so it builds and these checks match the intent in their comments.

Right now the inspection decides whether a block series is uniform by switching on `series.CellType`. For `BlockSeriesType.Value` it requires `series.DataType != BlockSeriesType.Empty` and a single style. It checks the gap between the expected and referenced range with `_analysis.HasCellsWith(CellClassification.Value, …)`. It grades findings `Info` or `Warning`, groups results through the `GroupCellResults()` extension, passes `issue: true` to `PromptItem` by name, and uses `PromptItemsFormat.Groupwise`. The shared model is being renamed around it. The other inspections are switching to `FindingLevel.Observation`/`Weakness`, `CellClassification.Data`, `InspectionHelper.GroupCellResults(...)` as a static call, and renamed link parameters. So this file has to follow along or it stops compiling.

Most of this is a mechanical rename, but two spots carry meaning and need care. The comment on the data-series case says value cells need "the same style and a data type". Under the new enum the non-uniform case is `Mixed`, so the guard becomes `DataType != BlockSeriesType.Mixed`, and the case label becomes `Data`. The range-difference check returns true when every cell range in `expectedRange.Except(referencedRange)` satisfies a classification. The point is that a shorter reference does no harm when the cells it leaves out contain nothing. That makes `CellClassification.Empty` the right test, not a value classification. I'm deciding this one on meaning, not just following a rename table.

For severity I map the small-range case to `Observation` and the rest to `Weakness`. That keeps the existing two-level split and matches how `UnnecessarySpace` now translates Info/Warning and `ExcelError` translates Notification/Warning. Grouping goes through `InspectionHelper.GroupCellResults(allResults)`, the same call `DoubleCount` now makes. The `PromptItem` flag is passed by position, probably because the parameter name changed, so I should confirm the third positional argument is still the issue flag. The items format becomes `PromptItemsFormat.List`. I should check that the prompt still renders the per-reference groups sensibly in that format.

Tests should pin down three things. A data series with a `Mixed` data type or more than one style is not treated as uniform. A reference whose missing cells are all empty is accepted, while one that skips a non-empty cell is still reported. Findings made only of small ranges come out as `Observation` and all others as `Weakness`.